The hearing-guide request form posts a corrupted body whenever a value contains characters such as &, =, or +. A first name like "Tom & Jerry" gets split into an extra field, and a "+" in an email or phone number arrives as a space. Every submitted value should reach the form server exactly as the user typed it. Otherwise leads come in with broken names, emails and phone numbers.

Right now the method builds the whole `email=...&first_name=...` string with string.Format and only then runs Uri.EscapeUriString over the finished string. That call leaves reserved characters like &, = and + untouched. So a value containing & introduces a bogus key/value pair. A value containing = shifts the parse. A + is decoded as a space on the server. The separators survive only because the same reserved characters in the values are not escaped either. The fix is to escape each argument with Uri.EscapeDataString before it goes into the format string, then write the result directly. I don't want to tweak the whole-string escape: no single pass over the assembled string can tell a separator from data. A null value would make EscapeDataString throw, so I map null to an empty string first.

The registration service builds the same body the same way and needs the identical change. A test should post values containing &, =, + and spaces through both services and check that each parsed field comes back unchanged.